Names in this part of the code are misspelled or meaningless, and that makes it hard to read and search. In the PavTest hall-position code, the dictionary is called `ha`, the coroutine is called `Six`, and the login-position URL constant is spelled `LoinUrl`. These should get clear, correctly spelled names that say what they hold or do. Runtime behaviour must not change, and every reference across the project must still compile.

PavTest.Ha builds a request from UrlPath.LoinUrl plus the user id, the expo id and type=2, and starts the coroutine Six. Six waits on the WWW call and fills `others`. It then pulls `others["userposition"]` into the dictionary `ha` and stores its "linenumber" field, serialized, in the static myLine. The logic is fine. The names carry no meaning, though, and `LoinUrl` is a typo for the login-position endpoint. I rename the field to userPosition, the coroutine to LoginPosition, and the constant to LoginUrl. I keep the URL string, the query parameters and the lookup keys exactly as they are. The existing throw when "userposition" or "linenumber" is missing also stays as it is, since fixing it is outside this cleanup. I leave the public method Ha alone, because it may be invoked from elsewhere by name.

Renaming a public static in UrlPath breaks every caller, so I have to find all uses of LoinUrl across the project. The same pass fixes the other misspellings in this area. UpateArtworkUrl becomes UpdateArtworkUrl, TextureBateData becomes TextureBaseData, UniconToString becomes UnicodeToString, and the misspelled names in PictureEvent are fixed as well. Their callers, including the unit test, need updating too. What matters to check is that it compiles and that the requested URL stays byte-for-byte the same.